The player prefab builder creates its shape child objects through a helper that takes the shape as a runtime `Type`. Inside, it uses an if/else chain to decide which shape component to add. Anything that isn't `ShapeCircle` or `ShapeSquare` silently becomes a `ShapeRhomboid`, so passing a wrong or new type is never caught. Adding another shape would mean editing that chain.

I want the shape choice checked by the compiler and limited to real shape components. Callers should still produce the same Circle, Square and Rhomboid objects.

Today `ShapeObject` takes a `Type shape` argument. It compares that type against `typeof(ShapeCircle)` and `typeof(ShapeSquare)` and otherwise adds `ShapeRhomboid`. It checks `ShapeCircle` a second time to pick `CircleCollider2D` over `BoxCollider2D`. The parameter accepts any `Type`, so a typo or an unrelated class passes straight through and ends up as a rhomboid.

I'll make the helper generic, `ShapeObject<T>`, constrained with `where T : Shape`. It can then call `Add<T>(obj)` directly, and the whole dispatch chain goes away. A caller that passes a non-shape type fails to compile. I assume `Shape` is the common base of the three shape components, and I need to confirm that before applying the constraint. I considered keeping the `Type` parameter and adding the component via reflection, but that still takes any `Type` and gives up the compile-time check. The existing generic `Add<T>` helper already fits the generic approach.

The collider choice remains a runtime check, now `typeof(T) == typeof(ShapeCircle)`. A future subclass of `ShapeCircle` would therefore get a box collider. That matches today's exact-equality behavior, so nothing regresses.

The three call sites in the player builder switch to `ShapeObject<ShapeCircle>`, `ShapeObject<ShapeSquare>` and `ShapeObject<ShapeRhomboid>`. The Square and Rhomboid objects are still deactivated afterwards. The `Type` usage may leave a `System` import unused, which is worth a look.

A test should check that each shape node ends up with exactly its own shape component. The Circle node should have a `CircleCollider2D`, and Square and Rhomboid should have `BoxCollider2D`.